The plugin's attachment-to-history code uses the terse local names `fname` and `filenameName` for the split path and the extracted file name, which makes it harder to read. These should get clear, descriptive names. The behaviour must not change.

This block splits `Attachment` on backslashes into `fname`, then takes the last element as `filenameName` and passes it to `sfm.CreateAttachment` with `AttachmentMate.Note`. `fname` reads as a single file name even though it is an array of path segments, and `filenameName` is redundant. I'll rename them to `pathParts` and `fileName`. The button project's matching code is getting the same tidy-up, renaming its array to `pathParts`, so the two places read alike. I'm keeping the split logic exactly as it is and not moving to a path helper, because this is a naming pass only and should not alter what counts as the file name.

The edge cases behave as before. A path with no backslash yields the whole string. A trailing backslash yields an empty name. Both variables are local, so nothing else needs updating, but I'll check that no later line in the method still uses the old names. A test should confirm that "C:\docs\a.pdf" still yields "a.pdf", matching the comment.